The Linux credential-storage code for the secret service has local variable names that misdescribe what they hold. The value returned by the user-keyring lookup is named as a path. The paths returned by unlocking locked items are named as a collection path. The exception from the 'default' keyring fallback has a generic numbered name. A simple search result is also unpacked in two steps for no reason. Anyone reading or debugging the keyring and item-unlock flow is misled by these names. The names should match what the values actually are, and behaviour must stay exactly the same.

The code talks to the freedesktop secret service over D-Bus. In the keyring-creation path, the result of `lsk.GetUserKeyringAsync().Result` goes into `collectionPath` and is only checked for null. The name is probably inaccurate, since the method name suggests it returns a keyring or collection rather than a raw path. In the item lookup, `SearchItemsAsync` goes into a temporary `result` that is immediately deconstructed into `unlocked` and `locked`. Then `secrets.UnlockAsync(locked)` is deconstructed into `unlockedCollectionPath` and `promptPath`, even though `locked` holds item paths from the search. The unlocked values are therefore item paths, and the first one is turned into an `IItem` proxy. The same misnaming appears again in the multi-item search further down, where each path becomes an item added to `items` and the length is checked to decide whether to show the unlock prompt.

The cause is plain naming drift. The values are item paths, and some are plural arrays, but they are named as a single collection path. That is confusing next to code that really does deal with collections, such as the `GetKeyringAsync("default")` fallback. I will rename to `unlockedItemPaths` in both unlock sites and to `collection` in the creation path. In the fallback catch block I will rename `exception2` to `defaultException`, because it is the failure of the 'default' attempt specifically. I will also collapse the two-step search into a direct deconstruction of the awaited call. I am only renaming and not restructuring. The odd loop that returns the first unlocked item, with `foreach (var _ in ...)` followed by `.First()`, could be rewritten, but that is a separate behavioural question and is already explained by its comment, so I leave its shape alone.

This is pure renaming, so every use of each identifier has to move together: the foreach source, the `.First()` call, the `.Length == 0` check, and the `Log.Debug` interpolation of the exception message. I also need to check that no other variable named `collection` or `unlockedItemPaths` already exists in the same scope, which would cause a shadowing or compile error. The similar renames in the program's logging setup, such as `parsedLogLevel` and `fileLogger`, follow the same goal but are independent.

No new test is needed beyond what already covers these paths. Existing tests or a manual check should confirm that a locked item still unlocks and gets returned, that an empty unlock result still falls through to the prompt, and that the 'default' fallback still logs its failure message. The build compiling cleanly is the main check.